In the gallery view of an event's submissions, web folio items look wrong. Each student's latest answer is printed as raw stored text. For a folio, that text is the folio's address run together with the commentary and an internal marker between them. When the answer was stored in long segmented form, only the storage marker shows. The gallery should present a folio entry the way the syllabus's folio view does: the address as a clickable link, then the commentary formatted according to the student's chosen formatting. Ordinary event types should look exactly as they do now.

The gallery code reads the latest Records row per student for the given course, syllabus and event. It takes FirstName, LastName, Grade, Answer and Feedback from reader columns 1 through 5 into a five-slot string array, converting HTML hex codes and trimming each one. It then emits the name, the answer in sRow[3], and the grade and feedback when asked. It never asks what kind of event it is rendering. For a web folio item the Answer column holds the folio address, optionally followed by "~~Commentary~~" and the commentary. Long values may be stored as "~~file~~" plus a segment reference. The gallery prints all of that verbatim, so the result is unreadable.

To render the commentary properly I need the record's FormatAns value. I will add r.FormatAns to the select and grow the row array to six. The existing loop bound stays at 5, because FormatAns is probably not a string column: casting it to string the way the other columns are cast could fail. So I store it separately as "" + reader["FormatAns"], which also turns a null into an empty string. I check the event type once, after closing the reader, by comparing GetTypeOfSyllabusEvent against c.EVENT_WEBFOLIO_ITEM. Doing it there, rather than per student, avoids an extra query for each row, and the reader is already closed before the next query runs.

For folio items I reuse the helpers the syllabus folio view probably relies on. Segmented answers are expanded through GetSegmentsFromLongStringIntoString after stripping the 8-character "~~file~~" prefix. The expanded text then goes through ConvertHtmlHexCodesToChars, since the first pass only saw the marker. Next I split on the 14-character "~~Commentary~~" marker. The address becomes an anchor whose href is attribute-encoded and whose text is HTML-encoded. The commentary follows after a paragraph break. Format "1" goes through FormatAsciiForHtmlAppearance, and "2" is wrapped in pre after limiting lines to 68 characters. Any other value passes through as-is, which I believe matches how folio commentary is shown elsewhere, though that still needs a look.

Edge cases matter here. The commentary marker may be missing, in which case the whole answer is the address and no commentary paragraph is added. The marker may be present with nothing after it, which also means no paragraph. An empty answer produces an anchor with an empty address, which is odd but harmless to the layout. Non-folio events skip the new block entirely, so their output stays unchanged. Anonymous naming, grades and feedback keep their existing handling.

A test should cover several cases. A folio record with plain address and commentary should come out as a link followed by a paragraph. A segmented "~~file~~" answer should be expanded before parsing. Each FormatAns value of 1, 2 and other should select the right formatting. An address containing quotes or angle brackets should be encoded in both the attribute and the link text. A non-folio event's output should be identical to today's.